The JWT settings validation accepts a secret of only 9 characters. That is too short for an HS256 signing key, which needs 128 bits or more, so signing can fail at runtime. Settings validation should reject such secrets up front, and the tests should reflect the new minimum.

When no certificate is used, the settings validator checks the Secret with `v => v.Length > 8`, so any secret of nine or more characters passes. HS256 needs a key of at least 128 bits, which is 16 single-byte characters. A secret that passes validation can therefore still be too short for the signer. I want validation to catch this when the configuration is loaded, so I'm changing the predicate to `Length >= 16` and updating the comment to give the HS256 reason. Counting characters rather than encoded bytes is a simplification. For ASCII secrets the two agree, and multi-byte characters only make the key longer, so the check stays a lower bound.

The test's "shortsecret" case uses "12345678". That value fails under both the old and new rules, so it no longer probes the boundary. I'm replacing it with a 15-character value, one short of the minimum, so the test shows that the stricter rule rejects something the old rule accepted. A companion check that a 16-character secret is accepted would probably be worth having, to lock the inclusive bound in place.